The event-sending code ties the Windows 10 hardware-info check to the batch-size constant. Today `MaxLogCount` is 10, so it happens to work, but anyone who tunes the batch size would silently change which Windows versions report hardware info. The doc comment even admits the constant has two meanings. I want the batch size to mean only batch size, and the OS check to stand on its own, with no change in behaviour. While in there, the misspelled and vague names around the send loop should be cleaned up so the code reads clearly.

Right now the send loop copies `op_events` into `send_events` and takes up to `MaxLogCount` events per request. Before each request it checks `Environment.OSVersion.Version.Major >= MaxLogCount` to decide whether to gather hardware info. The Chinese comment above that check says hardware info is collected only on Windows 10 and later. The summary on `MaxLogCount` openly says the constant is reused as the Windows major version threshold. So one number carries two unrelated meanings, and they only agree because the batch size happens to be 10.

The cause is an overloaded constant. The obvious alternative is a second named constant for the OS threshold. But the threshold is a fixed fact about Windows, not a tunable, and the comment right above the check already says "win10". Writing the literal 10 in the comparison is the plainest form, and it matches the comment. The `MaxLogCount` summary then shrinks to saying it is the batch size for one request. Behaviour stays exactly the same for now, because both values are 10. The point is that a later change to the batch size can no longer move the OS cutoff.

The rest is readability work in the same method, none of which should change what runs:
- `num` becomes `null_count`.
- The misspelled `resposece` becomes `response` in every use: the success check, the status-code comparisons, and both log messages.
- The guarded `if (have_success == false) have_success = true;` collapses to a plain assignment. Setting a bool to true unconditionally gives the same end state.
- The stray double semicolon after `send_events.RemoveRange` goes.

I keep the existing comments about the caller's list shrinking, and about every batch being removed whether it succeeded or not, because they still describe what the code does.

Related naming fixes in other files belong with this. In the process-kill helper, `flag` becomes `killed`. In the event builder, the private `AccStautsConverter` becomes `AccStatusConverter`, and its one call site changes with it. The method is private, so no outside callers should break, but I'll still search for any other references. I'm deliberately leaving the field name `acctual_acc_status` alone. It is probably part of the reported payload, so renaming it would change what the server receives.

Edge cases to keep in mind: the rename of `response` has to cover the `response?.Response.Content` usage in the warning log without altering its shape. The status-code branches for BadRequest, RequestEntityTooLarge and InternalServerError, and the `isRetry` branch, must keep their current logic. I'm not touching control flow there.

For tests, the useful thing to pin down is the decoupling. Hardware info should be attached when the OS major version is 10 or above and skipped below that, regardless of the value of `MaxLogCount`. Batching should still send at most `MaxLogCount` events per request, and it should loop until every copied event has been tried once. I'd also check that null entries are still removed from the caller's list and that `have_success` ends up true after any successful batch.